In the card game, a run of stacked cards cannot be grabbed by its head card. Each card covers all but a thin strip of the one under it, and touches land in the wrong place. The touch areas of cards, empty columns, foundations and the stock should match where the cards actually show. That way a run can be dragged by its visible strip, and drops and stock taps hit what the player sees.

A card's pivot is the transform position where CardManager places it and where a touch lands. Today that pivot is the centre of the card. A child card sits 35 pixels lower and covers most of the one under it, so the pivot of a covered card is hidden and the head of a run cannot be touched. The fix is to put the pivot 15 pixels below the card's top edge, inside the strip that stays visible. The face and its collider are then drawn FaceY below that pivot, which is -(Height/2 - 15). This moves every card face down relative to its spot. So in StageView the colliders built in Base (columns and foundations) and on the stock must move down by the same amount. Otherwise they would no longer cover where a card placed there shows.

I could move each spot's transform instead. I won't, because those transforms are what cards are placed at, so moving them would shift the cards too. Moving only the collider keeps placement unchanged. The pivot stays 15 pixels inside the shifted box, so a tap at the transform still hits it. I still need to check whether the stock's refresh sprite should follow the face offset. A test should deal a fixed seed, drag cards onto Column and Foundation spots, tap Stock to draw and recycle, and play through to a win.